The colour-pair settings read their two colours through accessors named for foreground and background. Many callers don't use them that way. The market depth panel puts the pair's "fore" colour into background brushes such as BlackBackBrush and MostSaturatedAskBackBrush, and needs comments to explain the swap. Chart tool labels, scalper renderers and position grids read the same pair for different jobs. The names mislead anyone reading or changing these settings. I want the two colours read by position, with no meaning implied, and every panel's colours unchanged for existing saved layouts.

The property-applying code in MarketDepthPanel pulls many ColorPair values out of the property list. These include the table background, grid colours, and the legacy tair_color1 through tair_color5 layer pairs. They also include the per-side _bids and _offers pairs, the monitor colours, the limit and stop order colours, selection, the saturated ask and bid colours, the highlight pair and the size histogram pairs. Each is applied through GetForeColor() or GetBackColor(). In several places the "fore" value lands in a background brush. monitor_color1 feeds BlackBackBrush from the fore colour. MostSaturatedAskBackBrush and NewOrderBackColor also take the fore colour, and comments explain that the getter builds those pairs as (back, fore). The accessor names don't describe what the pair holds. They describe one common use of it.

What the pair holds is two colours in a fixed order, and each caller decides what they mean. So I'll read them by position as FirstColor and SecondColor, and leave the meaning to the call site. I could instead add more semantic accessors, or swap the construction order in the getters so that fore really means fore. That would change how pairs are stored and read back. Existing saved settings would then load with their colours flipped, so I'm not going to touch construction order.

The mapping has to be mechanical and exact: every GetForeColor() becomes FirstColor and every GetBackColor() becomes SecondColor. This only preserves behaviour if those accessors currently return the first and second stored colours, which is probably so but needs confirming in ColorPair before I rely on it. I also have to keep the mapping right where the old code assigned the back colour first. QuickTableControls sets BackColor before ForeColor, and one chart tool reads back before font. Mistakes would be easy there, and the old method names no longer help catch a swap. The round-trip comments on the saturated ask and highlight pairs remain accurate with positional names, because they describe the getter's ordering rather than the accessor names.

The control flow stays as it is. The legacy branch still applies each tair_color pair to both bid and ask layers. The newer branch still prefers the quotes.tair_colorN_bids and _offers keys. When quotes.tair_color1_bids is missing it still falls back to property.quotes.tair_color1 for both Bid and Ask layer 0. Only the member access changes inside these conditions.

The same conversion has to happen everywhere ColorPair is consumed. That covers the ChartTools2 label and box colour handlers, including the global::Charting.ColorPair casts, plus the ScalperRenderers best bid/ask and settlement colours, the PositionInfo buy/sell/profit/loss colours, and the QuickTableControls default, value-up and value-down colours. Other consumers probably exist too, so I'll search the whole solution. Whether the old methods stay as obsolete aliases or go away entirely depends on the ColorPair type itself, which I still need to look at. If they go, the compiler will find any caller I miss.

Tests should lock in behaviour at the seams. For a pair built with known distinct colours, each panel should end up with the same brush colours as before: for example BlackBackBrush gets the first colour and NeutralBackBrush the second. Building properties from a configured MarketDepthPanel and applying them back should leave MostSaturatedAsk and NewOrder brushes unchanged. The tair_color1 fallback case should set both sides' layer 0. In QuickTableControls, BackColor should come from the second colour and ForeColor from the first.